The framework library and the core banking data-access class have been renamed. THEMEPROCBSFRW becomes WELNONOFRW, and DAL_THEMEPROCBS.clsTHEMEPROCBS becomes DAL_WELNONO.clsWELNONO. clsIBRInstLdgrPosting still creates its helper objects through the old names, so it no longer compiles against the renamed assemblies. It needs to use the new names so the IBR ledger posting builds and runs the same as before.

clsIBRInstLdgrPosting holds a set of instance fields that its posting helpers share as working state. Several of those fields are created through fully qualified THEMEPROCBSFRW.FRW types: StrManip, CBS_Config, DAComCon_SeqCreator, clsXMLMessage and Encoder. The bank-system object is created as DAL_THEMEPROCBS.clsTHEMEPROCBS. The framework namespace is now WELNONOFRW, and the data-access class now lives at DAL_WELNONO.clsWELNONO. So these declarations point at names that no longer exist. The sibling posting classes (IDH, BRS and clsCommonToLdgr) are being moved to the same names, so I keep this file consistent with them. The new names are WELNONOFRW.FRW.* for the framework types and DAL_WELNONO.clsWELNONO for objBnkSys. The other fields do not change: objVchEntry, ObjBusnComp, objtxn (TTDataAccess), objBRVld and ObjApprptn.

I use a plain rename and not an Imports alias that keeps the old prefix. The other files use the fully qualified new names, and an alias would hide the rename. The order and types of the fields stay the same, so the shared-state behaviour described in the class summary does not change. This file may have other references to THEMEPROCBSFRW further down, in Imports or inline calls such as clsXMLMessage.GetTagValue, as BRS has. Those still need a look and should be updated the same way. A build with no unresolved THEMEPROCBS references is the main check. A posting run through IBR should then produce the same voucher XML as before.